The domain configuration models still depend on the MigrationInterface settings namespace just to name platforms in their attributes. That coupling should go so the domain project stands alone. Here, the Office 365 plan option should no longer carry its Office 2003 import exclusion.

Right now `Office365PlanOption` has three attributes: the localization keys, `SettingsSection("PlanDetails")` and `IgnoreForPlatform(MigrationPlatformImport.Office2003Import)`. The using for `PoweredBy.MigrationInterface.Settings` is there only to resolve that enum reference. Across the sibling models I am dropping the MigrationInterface usings. Where an exclusion still matters, I move it to values that resolve without that namespace, such as `MigrationPlatformImport.AzureStorage` and `MigrationPlatformExport.LotusNotes`. `Office2003Import` probably has no equivalent there, so the attribute can't simply be pointed at another enum. I remove it rather than invent a mapping.

The consequence is that the plan option is no longer suppressed for an Office 2003 import. It would probably appear in the PlanDetails section there. I still need to check whether that platform is reachable at all before accepting this. The localization keys and `SettingsSection("PlanDetails")` stay as they are.

A test should pin down three things. The model builds without the MigrationInterface reference. Reflection finds no `IgnoreForPlatform` on `Office365PlanOption`. The property is still placed in PlanDetails.